The tooltip's wrapped-value painting refers to each wrapped line through a struct and accessors whose names are unclear (bZXg, lZXF, rZXJ), and the same goes for the splitter that builds those lines. Anyone reading or fixing the wrapping and drawing code has to guess what start and length mean. The names should say what each thing is, and behaviour should stay the same.

The painter walks viewInfo.SubTextInfo. It skips any entry whose length is zero, such as the empty one the view info puts in front of a lone wrapped line. It places each remaining line one font height below the one before, starting one row under the label, and draws the substring given by the entry's start and length. All of this goes through bZXg.lZXF() and bZXg.rZXJ(), which tell the reader nothing. The struct's own documentation already says it holds a start, a length and a drawn width. I am renaming the struct to TextLineInfo and its accessors to Start() and Length(). The splitter DZXy.cZXu becomes TextLineSplitter.Split.

This is a pure rename, so every use has to move together. That means the foreach type and the three calls in the painter, plus the construction, the default(...) insert, the List<...> and the two splitter constructions and calls in the view info's size calculation. I am keeping Start() and Length() as methods, not properties, so call sites change only in name. A test should pin down that a multi-line value still paints the same substrings at the same rows, and that the zero-length leading entry still takes no row.